The project still targets the old pre-release Reactive Extensions API, which exposes event streams through Observable.FromEvent with IEvent payloads and the System.Concurrency namespace. We want it to build and run against the current Rx release, with the same behaviour. The goal is to stay on a supported library and stop depending on retired assemblies.

In this file the GlobalActivitiesModel constructor turns two of its own events into observables by name with Observable.FromEvent: "FilterChanged", throttled at 50 ms, and "PropertyChanged", filtered to SelectedItem or DisplayingActivityRules and throttled at 100 ms. Both are then observed on the dispatcher. Current Rx has dropped the old reflection-by-name overload of FromEvent. The equivalent call is Observable.FromEventPattern, which takes the same target and event name and yields EventPattern items that still have EventArgs. Because the lambdas only read e.EventArgs.PropertyName or ignore the item, they compile unchanged. I also need a using for System.Reactive.Linq.

Other files need the same migration. Explicit IEvent<T> lambda types become EventPattern<T>, System.Concurrency becomes System.Reactive.Concurrency, and Scheduler.ThreadPool becomes ThreadPoolScheduler.Instance. I still need to check whether this file relies on any other moved namespace. A test should confirm that rapid FilterChanged bursts still collapse into one throttled notification. It should also confirm that unrelated PropertyChanged names do not trigger a rules reload.